When the chart end date (and start date) editor opens, its date selector does not show the parameter's current date or frequency. It only catches up once the parameter changes. The selector should reflect the existing values as soon as it is created.

In the end date view model, the selector is wired to the parameter through two `Parameter.WeakBind` calls. One pushes `EndDate` into `dateSelector.SetUserSelectedDateTime` and the other pushes `ChartFrequency` into `dateSelector.RelevantFrequency`. Both pass `keepIdentity: true`. That option probably has nothing to do with seeding, so the delegates run only on later changes and the selector starts out blank or at defaults. The fix is to pass `initialize: true` instead, so each binding fires once with the current value at bind time. The start date view model has the same two bindings and needs the same correction. I prefer this to assigning the selector by hand after binding, because it keeps one path for the initial value and for later updates. Other `WeakBind` callers may use `keepIdentity` the same way and still need a look.

The ordering edge case matters. In the end date model, both bindings run before `SelectedDateChanged` is hooked, so seeding cannot echo back into `EndDate`. In the start date model, the handler is attached before the frequency binding. Setting `RelevantFrequency` during initialization might therefore raise `SelectedDateChanged` and write back to `StartDate`, and I need to check whether the selector does that. A test should build each view model from a parameter with a known date and frequency. It should assert that the selector shows both values right away and that the parameter's date is left untouched.